The system-property code is full of misspelled and meaningless identifiers. The public initialization method and the public date display list both carry typos, so every caller has to repeat them. The private helpers and locals are also hard to read: an initializer with a typo, a GUID local named "globuid", "displaytpye", "_cannonicalname", and throwaway names like "victorv", "snedays" and "jiday". The value-conversion switch also stores each result in a temporary just to return it. I want these names corrected and the code tidied with no change in behaviour, and callers in other files updated to the corrected public names.

The static constructor of SystemProperty calls a public method spelled AllSystemProperies_Initialize. That method enumerates the system's property descriptions into an IPropertyDescriptionList, fetched through a GUID local called globuid. Full-text properties are sent to a private Init_AllTextSystmeProperty. Everything else is sorted by a display type held in a local named displaytpye. SystemPropertyItem stores its name in _cannonicalname. EnumDateItemEx exposes a public array DispalayList of the relative-date labels. Nothing is broken at runtime. The problem is only that these spellings make the code harder to search and read, and that two of them are part of a public surface other code has to type.

The plan is a pure rename plus some local simplification. I will fix the spellings to AllSystemProperties_Initialize, Init_AllTextSystemProperty, displaytype, _canonicalname and DisplayList. I will also rename globuid to listguid, since the comment says the GUID is the IPropertyDescriptionList IID. In the date helpers, jiday becomes yearday. The comment in the SystemPropertyItem constructor that names the field has to follow the rename. So does the comment above the date array that explains it must stay in the same order as the display list, because that ordering rule is the one thing that must not be lost.

In the value-conversion switch, each case assigns to a temporary (victorv, bvalue, longValue, svalue, vint, doubleValue) only to return it. I will switch on prop.valueType directly and return each expression straight away. VT_BOOL is the exception. There I keep one local named variantBool, because the truncation to Int16 is the point the comment explains, and a named step makes that clearer than a nested cast. The same treatment applies to mondays and snedays in both date methods, which become direct returns. I will keep firstday and yearday, because they are reused in the next case.

Edge cases here all concern types, since boxed results are compared by callers. The inlined returns must keep exactly the same static types. VT_UI2 still returns the Int64 from ToInt64(), so it boxes as long. VT_I4 and VT_UI4 still cast to Int32, so a VT_UI4 value above Int32.MaxValue still comes back negative. VT_R8 keeps the same IntPtr.Size branch that combines valueDataExt in a 32-bit process. VT_BOOL still treats any non-zero low 16 bits as true. Because C# infers the boxed type from the expression, I need to confirm that none of these expressions widen or narrow once the typed local is gone.

The public renames ripple outward. DisplayList is read by the range lookup that matches search text against the relative-date labels, and that loop must be renamed to match. AllSystemProperties_Initialize is public, so I still need to search the solution for any direct callers outside the static constructor. I also need to check for reflection or string-based references to either old name. CanonicalName as a property keeps its spelling, so only the backing field changes.

A test should pin down behaviour, not names. Converting each supported VARIANT type should return the same boxed type and value as before: long for VT_UI2, int for VT_I4 and VT_UI4 including the negative wrap, bool for VT_BOOL, and double for VT_R8. IsEnumString and the range lookup should still map each DisplayList label to the same EnumDateItem and date for a fixed current date. That includes the week and last-week offsets and the first-of-year values.